Losing a battle in a quest is only tested at the network level today. The existing test fires continue-item and retire requests straight at the server and never goes through the continue screen. Meanwhile the "continue with item" button on that screen does nothing when tapped: no confirmation appears and the item is never used. Players who lose should be able to go on with a continue item, spending it and getting the party back to the command phase, or retire and lose the run. The tests should show both paths working through the real screen.

The continue screen handles button presses in one method. That method opens an OK/Cancel dialog for "Retire" and moves to Seq.DialogRetire. A comment there says only Retire and ContinueStone open dialogs, and that ContinueItem clicks fall through and do nothing. So a player who owns the continue item has no way to use it from the screen. The current test, LostBattleContinuesWithAnItemThenRetires, hides this. It calls ReqApiQuestContinueItem and ReqApiQuestRetire directly and checks CBtlContinue.m_ResponseResult, so it passes even though the button is dead.

On the game side, a "ContinueItem" key should open a confirmation dialog the way Retire does. The message is M0008_02 formatted with the name of the item that continue_item_id points to, and the sequence moves to Seq.DialogContinueItem. That sequence state probably already sends the request and restores the party on OK, but I still need to check that it is wired through to CBtlContinue.

I'm splitting the one test into two, because continuing and retiring are separate player choices from the same lost battle. In the first, the account holds one it_continue. The fixture loses a battle, and the test taps Btn_Continue_Item and then the dialog's button_ok. It waits until battle.m_ItemContinueNum is 1 and the BtlContinue scene is gone. Then it checks that the item count is 0 and that Account.Run.ItemContinues is 1, so the server really spent it. Last, it waits for m_PvESequence.m_State to be a PlayerCommandState, which shows the battle is back under the player's command. In the second test, I record RankExp and Ap after the loss. The test taps Btn_Retire and OK, then waits for battle.m_Retire. It asserts that the run is null, that exp and AP are unchanged, and that no it_herb was gained. Comparing against the values captured after the loss is more honest than the old hard-coded 0, because the fixture may grant rank exp during setup, and the AP spent at start must stay spent. The skip-ticket test also uses a ClearWithoutBattle helper instead of the hand-written start/clear request pair. The RunUntil waits need PlayerCommandState, so this file needs `using UnityEngine;`.

Driving a real battle needs more from the fixture. The characters need the fields the battle reads, and the fixture needs the ReqApiGetBntry data. CScene's static scene list has to be cleared between tests, because a process normally starts once. Each fixture needs its own data directory. A timeout should print the log and the server paths so failures can be diagnosed. Dismissing the error dialog needs some frames before polling. The fixture also gains LoseBattle and ClearWithoutBattle, which are defined in other files.

The edge to pin down is ordering. I wait for the scene to close and the counter to rise before asserting the item count, so I don't read the account mid-request. For retire, I wait on m_Retire before checking that the run is cleared.